When a player quits a rogue run while the hero is poisoned and later continues it, the poison does not carry on into the new session. It should keep ticking as it would have. The poison and weakness icons should match the hero's real state when a floor starts.

The loader in LoadLevelo restores run state field by field from player prefs. It checks ES2.Exists on each tag, such as notNewZone and POWER_Vanish, before it loads that tag. Nothing saves or restores the poison round counter, GlobalData.POISON_ROUND. Whatever poison progress the hero had is therefore lost when the run is left and continued. I will add an Exists-guarded ES2.Load<int> for a POISON_ROUND tag, right after notNewZone, matching the pattern around it. The guard matters because older saves will not have the tag. SaveLevel needs the matching ES2.Save beside notNewZone.

Restoring the counter is not enough on its own. UIManagerROGUE should set poisonMalus from GlobalData.isPoisoned and weaknessMalus from WEAKNESS_FORCE > 0 when it initialises. GameManagerROGUE should reset warningZone and warningBoss at floor start. A test should pin down four things. A fresh floor shows all four of those icons as inactive. After stepping on the poison item, leaving, and continuing, poisonMalus is active. The next step costs exactly POISON_POWER. The hero is still poisoned after that step.